When a test in this fixture runs a game session after an earlier session in the same test process, ParallelUtils has no running worker threads, so parallel work in the second session fails or stalls. Each session should start with working worker threads, as a normal program start does.

The test changes into the game folder, loads graphics settings and then runs a PlayedGame session. According to the comment I am writing, Syrovio.UnloadContent ends ParallelUtils' worker threads. In the real program that is harmless because the program starts only once. A test process can run several sessions, though. After the first one, the static workers array is left with a null entry, and nothing starts the threads again because the static constructor has already run.

I prefer not to add a public restart method to ParallelUtils or to change UnloadContent, which the shipping game relies on. Instead, the test reads the private static "workers" field by reflection. If its first slot is null, the test invokes the type initializer again, which recreates the threads exactly as the first load does. I check only slot zero, assuming that shutdown clears every slot together. That assumption still needs a look. A test should pin down that two sessions in a row both complete.